Skill progress for UI is broken. ProgressUse always returns 0, and chant progress is never updated while a skill chants. Bars for chanting and using cannot fill. Both values should rise from 0 to 1 over their stage and end at exactly 1.

Right now the ProgressUse getter on SkillInfo is hard-coded to return 0. The chant progress field, progressChant, exists, but the chant stage's update only adds Time.deltaTime to dtime and never writes it. The timing already lives in the stage controllers, so I'll compute progress there rather than derive it in SkillInfo. For chant, in the branch that keeps counting, I set progressChant to dtime / ChantTime, clamped to 1. For use, I add a progressUse field behind ProgressUse, reset it to 0 when the using state is entered, and set it to dtime / LifeTime, clamped, after dtime advances.

LifeTime can be 0, so the use update is guarded with LifeTime > 0 to avoid dividing by zero. The chant branch probably runs only while dtime is below ChantTime, but I still need to check that, and whether progressChant resets on each cast. A test should check that both values start at 0, read about 0.4 and 0.5 partway through their stage, and read exactly 1 once the skill reaches Useing and then CD.